Several shared APIs now use different parameter names, so callers written with the old named arguments no longer compile. In the input controller, the fallback that reloads the startup scene must build again and behave as before: camera activated, no transition. The controller also needs to allow splitting across files.

When the input controller falls back to `SceneController.Instance.LoadStartupScene`, it passes `activateCamera: true, playTransition: false` by name. The neighbouring call sites show parameter renames across the codebase: `forceValid` becomes `validOnly`, `isInvoked` becomes `silent`, and `makeVisible` becomes `autoShow`. So `LoadStartupScene`'s parameter names have probably changed too, which would break this call.

Rather than chase the new names, I'll pass `true, false` positionally. That stops this call depending on the names. The catch is that both arguments are bools. If the parameter order has also changed, the compiler won't catch it, so I still need to check the signature: the first parameter must still mean "activate camera" and the second "play transition". A test should confirm that this branch loads the startup scene with the camera active and no transition played.

Separately, I'm making `InputController` a `partial` class so that part of it can live in another file. Any other declaration of it must also be marked `partial`, and any accessibility or base class it specifies must agree with this one. The `ExecutionOrder(-150)` attribute stays on this declaration.